In a weapon burst, the pause after each weapon should be that weapon's own configured spawn time. Today every pause after the first uses the previous weapon's value, so the second weapon repeats the first's delay and the last weapon's value is never used. Designers then cannot predict burst timing from the config.

The coroutine in SpawnerBullet fires weapon 0 and waits `get_time_spawn(0, curr_cw)`. Inside the loop it spawns `m_weapons[i]` and then waits `get_time_spawn(i-1, curr_cw)`. So the wait is offset by one: weapon 1 reuses weapon 0's delay, and the delay configured for the final weapon is ignored. A comment above the loop even describes this offset as if it were intended. The fix is to index the wait by `i`, which matches how weapon 0 is already handled, and to drop that comment because it would no longer be true.

SpawnerBulletStory has the same loop with the same `i-1` index, so I fix it the same way to keep the two spawners consistent. Any other copies of this pattern still need a look. A test should pin down that for a burst of N weapons, the wait after weapon k equals the spawn time for k. It should cover the last weapon, and also a single-weapon burst, where the loop body never runs.